Several test classes each carry their own copy of the helpers that answer the SelectObjectReferences and SelectNames dialogs. These helpers pick an export by name, or pick a name with a number. EditObjectPropertiesTests, MeshJobTests and EditPackageTests (inside Rename) all repeat the same lambda bodies, and they reach across classes through Friend Shared members. Answering either dialog should be one shared thing that any test can call on the PackageEditor it already holds. The duplicates should go, and every test should keep behaving exactly as it does now. Then a change to how a dialog is answered touches only one place.

Right now EditObjectPropertiesTests defines PickExport and PickName as Friend Shared subs that take a PackageEditor. PickExport queues an answer through editor.Confirm(Of SelectObjectReferences.MainViewModel). That answer sets IsExport to True, casts Content to SelectObjectExportViewModel and selects the first item whose Name matches. PickName queues a SelectNames.MainViewModel answer that selects the first item whose Value matches and sets Suffix. MeshJobTests has its own private PickExport with the same body. EditPackageTests.Rename writes the SelectNames answer out inline. So the same logic lives in three places, and any change to it has to be made twice.

The answers always belong to a PackageEditor, and PackageEditor already owns Confirm and the Answers queue that ShowDialogAsync dequeues from. So the natural home is PackageEditor itself, as public instance methods PickExport(objectName) and PickName(name, Optional suffix = 0). Call sites then read editor.PickExport("Thing"). I could instead pull the shared helpers into a separate static test utility module. That would still take the editor as a parameter and would scatter dialog-answering knowledge away from the class that drives the dialogs. Putting them on the editor keeps the queueing and the answering together. Inside PackageEditor I'll fully qualify the dialog view model types rather than add an import there. Once they move, this file no longer uses UPK.Explorer.Packages.Dialogs, so that import can go. MeshJobTests' import probably needs a look too.

The order matters. Confirm enqueues an answer that the next ShowDialogAsync consumes, so each Pick call must still come before the command that opens the dialog. The call sites keep that order: PickName comes before the Blend enum EditCommand and the Kind name EditCommand, and PickExport comes before the Diffuse reference edit. The two consecutive PickExport calls around EditMeshSectionMaterial in MeshJobTests have to stay interleaved with their awaits. The default suffix of 0 must stay, so that PickName("BLEND_Masked") behaves as before. Rename should just delegate to editor.PickName(name, suffix).

No new test is needed. Nothing changes in behaviour, so the existing tests are the check. EditEachPropertyKindSavesIntoCopy, the mesh material tests and the rename tests should all pass unchanged. That confirms the moved helpers select the same export and name and suffix as before.